Two problems in scene switching. First, with several subscribers to the loading or delay events (say an ad and something else), only one subscriber's coroutine is actually waited for before the screen fades back in. Every subscribed task should run and finish, in subscription order, before the reveal. Second, a second scene request made while the screen is black, between the fades, starts another switch. Requests should be ignored for the whole switch, not just during the fades.

Right now FadeAndSwitchScenes does `StartCoroutine(SceneLoadingEvent?.Invoke(sceneEnum))`, and the same for SceneDelayEvent. Invoking a multicast delegate that returns an IEnumerator calls every handler, but it only hands back the last handler's return value. The earlier enumerators are created and then dropped without being iterated, so their bodies never run. The fix is to walk GetInvocationList() and yield on StartCoroutine for each handler in turn. That runs them in subscription order. Running them in parallel would also work, but it would muddy ordering for things like ads, so I'm doing them one at a time.

For the guard, FadeAndLoadScene checks isFading, but Fade clears that flag when it finishes. So after the fade to opaque, the flag is false for the whole unload/load stretch, and a new request gets through. I set isFading back to true right after the first Fade returns. The final Fade(0) clears it again at its end, which probably leaves no gap until the switch completes.

The tests should check two things. First, one loading subscriber and two delay subscribers all run, in order. Second, a request made once blocksRaycasts turns off mid-switch gets ignored, so the scenes end up as Main plus Garage. The comment on FadeAndLoadScene needs updating to match.